Cloning a scene object that carries an Inventory_Manager leaves the clone sharing its inventory slots with the source, so one object's pickups or spent ammo change the other's counts. Each cloned object should keep its own independent inventory counts.

Today Inventory_Manager.CopyTo hands the copy the very same list of slots, so a template and every clone made from it read and write one set of CurrentValue fields. I am making CopyTo build a fresh list holding a copy of each slot, with limits, events and current count carried over. I am not just copying the list, because the slot objects themselves would still be shared.

The shooting test in this file relies on that sharing. It checks the ammo count through the local `inventory`, which is probably the component put on the template before the hero existed. Once counts stop leaking across clones, that reference no longer reflects what the hero spends. So both assertions, the count of 1 after the first shot and 0 after the second, should read the hero's own component through hero.Components.FindComponent<Inventory_Manager>(). The shot-count and velocity checks stay as they are. A separate test should show that a clone's count moves while the template's stays at its initial value.